After a user's login is confirmed, the credentials-changed message should make plain that it carries the holding's new VALMELIN number, and it should sit with the other domain messages the notification managers send. Subscribers need to trust which number they get.

Right now, once the user is confirmed, this manager stores the current user through _currentLoginUserInfo.SetCurrentUserAsync. It then sends a VALMELINCredentialsChanged through _messageHub, using the named argument valmelinNumber, and it imports VALMELIN.Domain.Messages to reach that type. The message's constructor parameter is becoming newVALMELINNumber, which says that it is the number after the change. The named argument here has to follow, or this will not compile. The notification managers send VALMELINNotificationSent with no Messages import, which suggests the messages now resolve from the managers' namespace. If so, the old using is dead and should go. I still need to check that before I delete it.

I'm keeping the named-argument form instead of switching to a positional one, so a later reordering of parameters can't quietly swap values. Other code that sends or handles this message probably needs the same rename and import cleanup. A test should confirm that a successful confirmation publishes one VALMELINCredentialsChanged carrying oAuthUserInfo.ValmelinNumber, sent only after the current user has been set.